The remote-config defaults table in the GameConfig service puts an explicit `(int)` cast on every integer literal. The casts add nothing, since the literals are already ints, and they make the table harder to read and edit. The table should read cleanly, with each default value exactly as it is today.

The `_defaults` dictionary maps config keys such as "TrashCan", "VideoCPM" and "StarTier1Cost" to boxed values of type `object`. Each numeric entry is written as `(int) 15` or similar. In C# an unsuffixed integer literal in int range is already `int`, so the cast changes nothing. Whether the value is written `(int) 15` or `15`, it is boxed as `System.Int32` and the stored value is identical. Consumers that unbox with `(int)` or check the type will behave exactly as before. The two string keys, "Inter_key" and "RewardedContinue_key", keep their empty-string defaults.

I am dropping the casts rather than switching to a typed dictionary or per-type tables. That would change the public shape and the callers, which is beyond a readability cleanup. One subtlety matters: removing the cast must not change the literal's type. So I keep the literals unsuffixed and not `15L` or `15.0`. No other code needs to change. A test that asserts each default key's value and that its runtime type is `int` would pin the behaviour down.